The ADK wrapper's string helpers are littered with redundant casts. The NUL search is written as IndexOf((char)'\0'), which casts a char literal to char. Similar no-op casts appear in code that calls the wrapper. These trigger "cast is redundant" warnings and make readers wonder whether a conversion is intended. The casts should be cleaned up without changing how strings are read or cut at the terminator.

In each of the byte-to-string helpers, the buffer is copied into a managed array and decoded with Encoding.Default.GetString. Because that decoding keeps NULs, the code looks up the first '\0' and truncates with Substring when the index is at least 0. One variant keeps the text only when a NUL is found and otherwise returns "". In every case the lookup is written as IndexOf((char)'\0'). '\0' is already a char literal, so the cast does nothing: the same String.IndexOf(char) overload is chosen either way. Removing it gives IndexOf('\0') with identical behaviour.

I considered a broader refactor, such as sharing one helper for the repeated decode-and-truncate pattern. I'm keeping this to a cleanup, though, so the subtle difference in the no-NUL case stays untouched and reviewers see nothing semantic. The same sweep covers callers: (string) casts on values that are probably already typed as string, and (int) casts on ValueAdkBool results passed to AdkSetBool. Those should compile to the same calls. A test should pin down the current results: truncation at the first NUL, output for an empty buffer, and the "" result when no NUL is present.